The About School screen misbehaves when no user is signed in. It tries to open the login page from a background task and then keeps loading anyway. The busy indicator also clears before the data load finishes. Signed-out users should land on login cleanly, and the spinner should stay until loading actually ends.

In AboutSchoolViewModel the loading work runs inside a task (`ts`) that is not awaited. When SecureStorage has no "UserIdSetting", the code calls Shell.Current.GoToAsync from that background context, which is probably not the UI thread. It then falls through and keeps going with the rest of the load. Meanwhile IsBusy = false runs right after the task is started, so the indicator drops almost at once. I will marshal the navigation through Application.Current.Dispatcher.DispatchAsync and return right after it. I will clear IsBusy from a ContinueWith on `ts`, dispatched back to the UI, so it waits for the work to end. I prefer this to awaiting the task, because it keeps the method's current fire-and-forget shape.

The same pattern gets fixed in BusTrackViewModel and in the QR scan page, which also navigate or touch bindings off the main thread. The ContinueWith runs whether the task faults or not, so IsBusy still clears after an error. A test should pin down three things: with no stored user id, navigation to LoginView happens and nothing past the check runs; IsBusy stays true until the work completes; and IsBusy becomes false afterwards.